The editor's minimap is out of step with the reworked camera and terrain. Clicking the minimap to jump there, the arrow that marks the current view, and the overhead minimap camera all still use the old camera and terrain members. Saving the minimap as a PNG depends on Windows Forms just to find the application folder, and it builds the path with a backslash. The minimap should keep working as before, with click-to-jump, the view arrow and the overhead render, and "save minimap" should write minimap.png next to the application without needing Windows Forms.

Today a click inside the 256-pixel minimap in the bottom-right corner calls `Camera.Reset()`. It then writes `Camera.Position.X` and `Position.Z` from the mouse offset into that square, with 15 added on Z, and scales both by half the terrain cell size. The view arrow is drawn at twice `PosXNoTarget` and `PosYNoTarget`. Its width is 96 in wide view and 80 otherwise. The overhead minimap camera is centred from `Terrain.GetSize()`. `SaveMinimapPng` builds its path from `System.Windows.Forms.Application.StartupPath` plus `"\\minimap.png"`.

The camera now exposes a `Focus` point, `ResetVelocity`, and `TileX`/`TileZ`. The map editor already sets `Camera.Focus` and calls `SetLookAt`. The terrain now offers `GetWorldSize`. The minimap has to follow that API. For the click, only the focus should move, and any leftover motion should stop so the camera doesn't drift away from the clicked spot. So I call `ResetVelocity` instead of a full reset and write `Focus.X`/`Focus.Z` with the same arithmetic as before. For the arrow I use `TileX`/`TileZ` with the same doubling and offsets. I still need to check that these give the same tile coordinates the old no-target properties gave. If they don't, the arrow will sit in the wrong place on the minimap.

For the overhead camera I swap in `GetWorldSize()`. The -30 and +630 offsets and the height sample are added to world coordinates, so the centre has to be in world units. I need to check that `GetWorldSize` returns the same value `GetSize` did. If it returns something else, the minimap framing shifts.

For the save path, the editor's map and prefab lists and the file browser are moving to `AppContext.BaseDirectory`, so the minimap should do the same and stop pulling in Windows Forms. `BaseDirectory` usually ends with a directory separator. That means I append only the file name, because a hard-coded backslash would produce a bad file name on non-Windows systems. `Path.Combine` would also work, but plain concatenation matches the neighbouring code.

A test should check that a minimap click at pixel (x, y) sets the focus to (x − (w−256)) and (y − (h−256) + 15), each scaled by cellSize/2, and leaves no velocity behind. It should check that the arrow rectangle follows `TileX`/`TileZ` in both view widths, and that saving creates minimap.png in the base directory.